When AttTranText turns a block attribute into plain text, an attribute aligned between two points (horizontal mode Align) loses its second point. The resulting text is no longer aligned between the same two points, so its placement and spread shift. The converted text should keep both points as the attribute had them.

The conversion copies the attribute's AlignmentPoint onto the new DBText only when the horizontal mode is TextMid, TextRight, TextFit or TextCenter. TextAlign is not in that set, so for an aligned attribute the text gets the mode and position but not the alignment point. Align and Fit are the two modes defined by a pair of points, and Fit is already covered. The fix is to add TextAlign to the same condition rather than build a separate branch, since the alignment point is copied the same way for every mode in the set. I should still check whether other modes, such as vertical-only alignments, need the point too, but that is outside this fix.

The test reuses the existing tagged-block fixture. It sets the attribute to pos 100,102,0, align 110,102,0 and h=align, then runs ToAttTranText over a window that encloses the block. It checks that the text with value "7" comes out with h=align, pos 100,102,0 and align 110,102,0.